The folder search builds its filters with a variable called `field1` in two places: when listing the folders under a path, and when looking up an item by its containing folder and name. The name says nothing about its role. It sits next to `dataTypeField1` and `fieldName1`, so it is easy to misread which filter carries the folder path. I want that filter named for what it holds, in both places. The goal is clearer code for the next person who touches this search. Search behaviour, filter values and filter order must stay exactly as they are.

The search setup has two branches. In the first, `dataTypeField1` gets the value "4", with the comment "To list only folders". A second filter named `field1` is then set on `FILE_FOLDER_SORT`, with `intraFieldOpStr` "None", `intraFieldOp` `IRBooleanOperator.eFTAnd`, and the quoted path as its single value. In the other branch, `field1` is built the same way but holds `folderPathQuoted`. Next to it, `fieldName1` carries `pathnameQuoted`. The filters are added to `searchGroup.filter.filters` in the order `dataTypeField1`, `field1`, `fieldName1`.

The problem is only the name. `field1` reads like a numbered sibling of `fieldName1` and `dataTypeField1`, not the folder-path constraint it is. That matters most in the second branch, where a folder path and a name are both in play. I'm renaming it to `pathField` in both branches. Each declaration sits inside its own if/else block, so using the same name twice causes no clash. Using the same name also makes the two blocks read alike. Every assignment and each `filters.Add` call keeps its current value and position.

The code invites a bigger step. The two `FILE_FOLDER_SORT` blocks are near copies, so a small helper that builds a quoted-path filter would remove the duplication. I'm holding back on that. A rename can be reviewed at a glance and cannot change the request. Reshaping the construction would mix refactoring into what should be a readability change, and other files are already being touched for the boolean-operator values. `fieldName1` could use a better name too, but I'm leaving it alone to keep this focused.

Before renaming, I need to check that nothing further down the else branch still uses `field1`. The comment about OR being mutually exclusive introduces a new search group, and that code might reuse or copy the variable. If it does, those uses have to be renamed as well, or the build breaks. The compiler will catch any I miss. A test should confirm that both branches still produce the same filter list as before: same fields, values and operators, in the same order.